MainForm still uses enum member names that no longer match their definitions: the initial beta status and the busy-folder alert decision. The project probably fails to build until they agree. The form should compile and behave exactly as before.

MainForm sets its initial `_beta` to `BetaState.NotEnrolled`. When the alert gate returns `ChangeAlertGate.Decision.PendingBusy`, it queues the folder key in `_pendingBusyFolder`. Those names probably no longer exist in `BetaState` and `ChangeAlertGate.Decision`, which now seem to be called `NotBeta` and `Pause`. The same drift appears in the companion partial-class files (`SystemEvent`, `Idle`, `Expired`, and the monitor-state names), so this looks like one consistent renaming. The fix is to point these references at the current members, not to bring the old names back as aliases.

The meaning must stay the same. A new form should still start in the "not in a beta" state. A "Pause" decision should still mean that only the busy folder is remembered for the UI. `Show` still queues the tray alert, and every decision other than `Pause` queues nothing. I still need to check that `Pause` carries the old busy-folder meaning and is not some other outcome. Beyond a clean build, a test should check that a gate decision of `Pause` sets `_pendingBusyFolder` and leaves `_pendingTrayAlert` untouched.